In the character movement state, the code that applies horizontal analog-stick input uses throwaway variable names such as `test` and `lol`. This makes the velocity and facing logic hard to read. The goal is clearer, self-describing code with exactly the same movement and facing behaviour.

When the stick's X magnitude exceeds 0.0001, the present code does two things. It stores `AnalogStick.X * MaxMoveSpeed` in a local called `test` and passes that to `Character.SetGoalVelocityXZ`. It then computes the stick's sign as `AnalogStick.X / Math.Abs(AnalogStick.X)` into a local called `lol`. That sign scales the physics body's `XZConstraint` into `facing`, which is sent to `SetFacingDirection_AniThread`. Neither name says what the value means, and this is the same kind of cleanup the project is doing in other files.

I'll pass the velocity expression straight into the call, since it is used only once. I'll keep a named local for the sign, `FacingSign`, because `SetAs_Multiply` takes it by `ref` and so needs a variable. I won't switch to `Math.Sign`: it returns an int, and that would change the type passed by ref. Behaviour should not change. The existing threshold guard still keeps the division away from zero, and a test should check that facing and goal velocity match the old results for both positive and negative X.